Several entity ID properties, including the purchase order's SupplierId and the requirement row's StatusId, are now nullable. The requirements view models no longer compile where these values feed int parameters or int lookups. They need to build again without changing behaviour for rows that have a value.

In the requirements view model, the catalog price lookup passes `purchaseOrderModel.Entity.SupplierId` straight into `CorrugatedSheetQualityCatalogHelper.GetCatalogPrice`. `CanCreateProductionOrderRows` checks `RequirementModel.AvailableStatus.Contains(x.StatusId)`. Both expect a plain int. Since these properties are now nullable, the code no longer compiles. I could widen the helper signatures or `AvailableStatus` to take int?, but that spreads the nullability into shared helpers used elsewhere. A `.Value` call would throw on null. The `.Value` form fits only where a caller has already checked the value, as the BOM code does with `IsNullOrZero`. So I unwrap with `GetValueOrDefault()` at each call site, which keeps the existing signatures. The same treatment probably applies to the other view models that read the newly nullable IDs.

The edge case is null, which becomes 0. A supplier ID of 0 should probably just find no catalog entry, but that needs a look. A null status will count as selectable only if `AvailableStatus` contains 0, which I should check. Tests should cover a purchase order with no supplier going through the price lookup without throwing. They should also cover a selected type-1 row with a null status, and what `CanCreateProductionOrderRows` returns for it.